The AI spawner ignores its start delay: it spawns on the very first physics step instead of waiting. The delay also seems to shorten the gap between later spawns, so they come more often than the frequency setting says. Spawning should begin after the start delay and then repeat at the configured frequency.

Right now Start backdates _lastSpawnTime to Time.time minus _frequency minus _startDelay, and FixedUpdate then waits for _lastSpawnTime + _frequency - _startDelay. Added together, the first check passes at Time.time - 2 × _startDelay, which is already in the past, so the first spawn happens at once. Subtracting _startDelay inside FixedUpdate also applies on every later check. If a spawn resets _lastSpawnTime to the current time, which I still need to confirm, each later interval would be _frequency - _startDelay rather than _frequency.

The start delay should affect only the first spawn. I'll do that entirely in Start by setting _lastSpawnTime to Time.time - _frequency + _startDelay, and FixedUpdate will compare against just _lastSpawnTime + _frequency. With frequency 3 and delay 1.5 starting at time 0, the first spawn then comes at 1.5 and the next ones 3 seconds apart. A delay of 0 still spawns on the first step. A test should check that there is no spawn before the delay, one spawn at the delay, and then spawns at the frequency interval. The comment in Start also needs updating to match.